Signing in currently sends the username and password as a GET, so both end up in the request URL, where logs and history can keep them. Sign-in should still work exactly as it does now, but without the credentials ever appearing in the URL.

Today SignInQuery builds its query with CreateQuery<User>("SignIn", parameters, false, false). It is not marked as having side effects, so the client issues a GET. The BeginSignIn contract method also carries WebGetAttribute, which puts username and password into the query string. I could move sign-in to an invoke operation, but that would change the callers. Flipping the existing hasSideEffects argument to true is the smaller step: the query still returns User and stays non-composable, but it goes out as a POST with the parameters in the body.

The client contract has to match, so WebGetAttribute comes off BeginSignIn. Otherwise the contract would still describe a GET. The server's SignIn query probably needs to be declared with side effects as well, and that still needs a look. The comment in SignInQuery should say why the request is a POST. A test should pin down that signing in with valid credentials still reports the user as signed in.